The code that styles the related-records tab titles uses terse local names: vg, vgTab, face. A reader has to work backwards from how they are used to tell the tab strip from a single tab, or to see that face holds the Montserrat typeface. Rename these locals so the tab-styling loop reads plainly. Behaviour must stay exactly the same: the same font on every tab title, and titles still not forced to all caps.

Today the block takes child 0 of the TabLayout, treats it as the strip holding one view per tab, and loads Montserrat-SemiBold once from the assets. It then walks each tab's children and, for every TextView, sets the typeface and calls SetAllCaps(false). The logic is fine, but vg, vgTab and face are hard to follow. vg is the strip and vgTab is one tab inside it, yet the names don't say so, and face could be read as something other than a Typeface. I'll rename them to tabStrip, tab and typeface and update every use, in the count, in GetChildAt and in the Typeface assignment. The loop bounds, the casts, the is-TextView check and the font path stay as they are. The comment that SetupWithViewPager must run first still applies unchanged. The fragment that builds the tab list is getting the same kind of tidy-up: its misleading contacts bundle becomes callIdBundle.

I'm deliberately not restructuring anything, so no pattern-matching variable to drop the repeated TextView casts and no helper method. Keeping this a pure rename means any change in behaviour would have to be a typo. The risk is a missed reference, and the compiler would catch it because the old names would no longer exist. There's no logic to unit-test. Checking it means opening the related-records screen and confirming every tab title still shows in Montserrat SemiBold with its original casing.